The balance top-up screen crashes on ordinary input. An empty charge amount passes validation and then fails when the amount is parsed later. A non-numeric amount such as "abc" throws inside validation instead of being rejected. For RowCash products on non-Grade2 pages, a response with an empty DonateTime throws while the lime reward entry is built. Bad input should be rejected: an empty amount without a message, a non-numeric one with the usual message. An empty DonateTime should simply add no reward entry.

ValidateCost splits ChargeCost on '.' and passes the first piece to Convert.ToInt32. That throws a FormatException on anything that is not an integer before the dot, including ".5". An empty amount skips the check and reaches the final return true, so it counts as valid. A later step, which pulls amounts of 5 × MachineStep or more back to 4 × MachineStep, then runs decimal.Parse on ActualChargeCost and throws. In the response handler, the RowCash branch always builds its one-step lime entry from DonateTime, and double.Parse throws when that field is empty.

For the cost I use decimal.TryParse and compare decimal.Truncate of the result with 4 × MachineStep. A failed parse goes into the same branch as a too-small amount, so it gets the existing message. The integer-part rule is kept: with MachineStep 3, "11.9" truncates to 11 and fails, and "12" passes. The final return becomes !string.IsNullOrEmpty(ChargeCost), so an empty amount fails quietly. Unlike the old split on '.', TryParse follows the current culture and accepts group separators. On a machine where ',' is the decimal separator, "11.9" probably parses differently, so the deployment culture needs a look. I update the summary comment to match. I also drop the remark that decimal.Parse throws on an empty cost, although I still need to check that ActualChargeCost always comes from an amount that passed validation.

For DonateTime, the simplest fix is to add a non-empty condition to the existing branch, so no entry is added and nothing throws. Entries are still appended, not replaced, on every successful response that has a DonateTime. Tests should cover "" (false, no message), "abc" (false, with message), "11.9" and "12" with MachineStep 3, and a RowCash response with an empty DonateTime that adds nothing.